Calling DeleteChild with null on one of these AUTOSAR implementation classes (here, the receiver com spec with CompositeNetworkRepresentations, MaxDeltaCounterInit, NetworkRepresentation and the rest) is meant to remove every child. In practice only the first child is cleared, and all the others stay attached. Clearing an object this way should empty all of its child slots and collections. Deleting one specific child should still remove only that child. The same fault appears in many sibling classes, and all of them should behave the same way.

Each branch in DeleteChild has the condition `objectToBeDeleted == null || <member> == objectToBeDeleted`. The intent is that null matches every branch and so clears everything. Each branch, though, ends with an unconditional return. With null, the first branch (CompositeNetworkRepresentations.DeleteChild) runs and the method exits at once. MaxDeltaCounterInit, NetworkRepresentation, ReceptionProps, ReplaceWith, TransformationComSpecPropss, UsesEndToEndProtection, Filter, InitValue and the later members are never reached. A few sibling classes have the same problem in another form: they use an else-if chain, so with null only the first branch runs.

I want to keep the existing branch structure and make each early return conditional on objectToBeDeleted being non-null. A specific child still stops the search at its match. Null falls through every branch and clears each member. I could instead add a separate null check at the top that resets all members, but that would duplicate the member list in every class and could drift from the branches. Changing only the return keeps each class's edit small and the same everywhere. The else-if cases need the same treatment: a guarded return inside the branch, and the `else` dropped.

For collections, the null path passes null on to DeleteChild on the collection itself. I still need to check that this clears the collection rather than doing nothing. A test should fill several scalar members and a collection, call DeleteChild(null), and assert that all of them are empty. A second test should delete one specific child and assert that the other members are untouched.